The Android bridge calls that start and stop play-session tracking create a Java class handle every time they run and never release it. Each call should free its Java-side reference straight away, so repeated session tracking does not leave JNI references piling up.

At present, TrackPlaySession and StopTrackPlaySession each build a new AndroidJavaClass for "com.sylanor.androidbridge.Bridge" and call a static method that returns an int. They then log that value and return it. The handle is never disposed, so its underlying global JNI reference lives until the garbage collector happens to finalize it. I want both methods to release it on purpose as soon as the call has finished.

The smallest fix is to call java_class.Dispose() right after CallStatic. The result is already held in num, and the Debug.Log and the return only use that int, so nothing reads the handle after that point. A using block would also release it if CallStatic throws. Caching one class handle in a static field would avoid creating it on every call, but it would then stay alive for the whole lifetime of the app. Other methods in this class probably build the same handle, so they still need a look. Testing this means checking on a device that both calls still log and return the same value as before.